The save test deletes the save, pauses the game, then sleeps a fixed second before reading the file. On a slow machine the file may not be written, or may be half written, so the test fails at random. It should wait only as long as the save actually needs.

Right now the test deletes the save file and sends "pause". It then calls Thread.Sleep(1000) and reads the file with ReadSave. The game writes the save on a background writer, so one second is a guess. If the writer is late, the file is missing. If it is mid-write, the JSON does not parse and the test fails. When the writer is fast, the second is wasted.

I want to poll instead. PlayerProcess will get a helper that retries ReadSave every short interval, ignores read or parse exceptions, and returns once a caller's predicate accepts the data. It gives up with a TimeoutException after a few seconds. Here the file was deleted first, so any save that parses is the new one, and the predicate can simply accept anything. Other tests can pass stricter checks. The System.Threading using then goes unused and can go. The test's assertions on version and firstGame stay as they are.